The test classes for Pix, Elgin and Cappta each carry their own copy of the same scaffolding. Each sets up the pt-BR culture in its constructor. Each has a way to answer a message box by its text, a way to press an F key on the management menu without waiting, and a parser for the printed transaction fields. The copies have already drifted apart in name and form: Pix has one helper name for answering a message box, the others another, and Cappta's menu-key helper has its own name too. I want one shared version of each, so every suite drives the operator the same way and a fix lands everywhere at once.

Today the Pix test class builds a pt-BR CultureInfo in its constructor. It sets it as the default thread culture and UI culture and on the current thread. The Elgin and Cappta classes do exactly the same, line for line. To answer a message box, Pix has a private Pergunta that returns a predicate on lblMensagem.Text containing the text, and every call spells out Agir(Of frmMensagem) with a Tecla lambda. Elgin and Cappta each define a private Mensagem(texto, tecla) that does the same thing in one call. For the F6 on the management menu, Pix inlines an Agir on frmTEFTransacaoGerencial whose action BeginInvokes the key press. Cappta wraps that idea in TeclaMenu, and Elgin in MenuGerencial, which waits for the form with Esperar and then BeginInvokes. Elgin and Cappta also each carry an identical Dado regex over "Transacao[i].campo = valor", plus an identical NaoTentaNemVincula.

That gives three copies of the culture block and two or three shapes of every operator gesture, in classes that already share the Operador module for Agir, Tecla, Roteiro and Exemplo. The module is the obvious home. It is where the operator's vocabulary lives, it is already imported everywhere, and as a VB module its members can be called qualified or not. I considered a common base test class, which would give the culture setup for free through its constructor. But the helpers are not about class state, and the suites already lean on the module rather than on inheritance. So I am moving Cultura, Dado, Mensagem, NaoTentaNemVincula and MenuGerencial into Operador, and I am leaving the suites' constructors to call Operador.Cultura().

For the menu key I have to pick one of the existing shapes. The point in every version is the same. Pressing F6 or F7 runs the whole operation inside the key handler, so the press must be posted to the form and not waited on, or the script could never answer the screens that follow. I am building MenuGerencial on the module's Disparar(Of frmTEFTransacaoGerencial), which I take to be the posting counterpart of Agir. I should check that it really returns without waiting for the key handler to finish, because otherwise the Pix F6 receipt test would stall on frmTEFRecebimentoValor.

In this file the changes are mechanical. The constructor becomes a single Cultura call. Pergunta goes away, and each message step becomes Operador.Mensagem with the same text and key: the retry question with F3 and then Escape, and "vincular" with Escape. In the refused-charge test, "Chave PIX não informada", "NÃO REALIZADA" and "vincular" all get Escape. The match is still a substring test on lblMensagem.Text, so no wording has to change. The Globalization import goes. The Regex import stays, since the txid helper here probably still uses it. I could fold the refused-charge test's last two steps into NaoTentaNemVincula, but its texts differ from "tentar novamente", so I am keeping them explicit.

The other two suites lose their private copies and call the module versions. Cappta's TeclaMenu calls become MenuGerencial. I need to make sure no private member with the same name is left behind to shadow the module one. In Cappta, the Regex import may still be needed by other helpers, so that needs a look before I drop anything.

No new behaviour is intended, so the existing suites are the test. The Pix F6 receipt, the retry-then-give-up flow and the refused-charge flow should pass unchanged. So should Elgin's and Cappta's menu-driven cancel and reprint cases, which now exercise the shared MenuGerencial. The culture still has to reach the TEF's worker threads, since "15,00" and "10/25,00" are parsed there, and setting the defaults in Cultura is what keeps that true.